When a UI object is activated again at a different layer depth from the one it was first placed on, the bookkeeping stays tied to the old layer. It should move cleanly to the new layer so later positioning and removal operate on the correct layer stack.

Right now ActivateObject takes the target layerDepth, looks up the object's ObjectPosition in _gameObjectToObjectPosition, and then works on _objectPositions[layerDepth], popping entries into tempStack until it finds the target. If the object was last registered on another layer, the stored ObjectPosition still belongs to that old stack. The search then runs on a layer the object isn't in, and the old layer keeps a stale entry. Separately, the caller around line 130 calls ActivateObject but never writes layerDepth back onto the position record, so the record can't tell which layer it is on.

My fix starts after the ActivateObject call, where I assign position.layerDepth = layerDepth. Inside ActivateObject, when the stored depth differs from the requested one, I call RemoveObject to remove the object from its old layer. I then re-add the ObjectPosition to _gameObjectToObjectPosition, probably because RemoveObject drops that mapping too. That is simpler than writing a separate migration path. One thing still needs checking: whether RemoveObject has side effects beyond removing the mapping and the stack entry, such as deactivating the object. A test should activate an object on one layer, activate it again on a different layer, and confirm it is gone from the old stack and tracked under the new one.